In the background vertical joints code, two local variables carry misspelled names. `breakingInBotum` holds the background vertical joints "breaking in" setting, and `fistDistance` holds the L-shaped bend joint distance. The typos make the code harder to read and search, and they invite mistakes when the logic around anchoring and joint offsets is changed later. The names should be spelled correctly, with behaviour unchanged in every case: breaking-in with and without offset, alternating anchoring, and L-shaped bends.

The method reads `rData.BackgroundVerticalJointsBreakingIn` into a local named `breakingInBotum`. That local is used in two places. First, combined with `breakingInByOffset`, it decides whether odd-indexed line pairs get special handling. Second, it picks `secondAnchoring` over `firstAnchoring` for even indices when setting `firstAnchoringCurrent`. In the L-shaped bend branch, `fistDistance` takes the larger of `firstAnchoring` and `secondAnchoring` and is passed as the last argument to both `CalculateBackgroundVerticalStraightJoint` calls, one with arguments a, b, c and one with b, a, c. Both names are misspellings, of "bottom" and of "first".

I'm renaming them to `breakingInBottom` and `firstDistance` and changing nothing else. I considered a name like `jointDistance` for the second one, since the value is really the maximum of the two anchorings and not the "first" of anything. But the minimal spelling fix matches the intent the code already shows and keeps the change purely mechanical. The comment next to it already explains what the value means.

Both variables are method locals, so the rename can't affect callers, serialization or settings keys. I only need to catch every use site: the condition, the ternary, and the two call arguments. I also need to make sure the new names don't clash with existing locals in the same scope. `firstDistance` could plausibly already exist nearby, so the compiler will confirm that. No new test is needed because behaviour is identical. The existing coverage of breaking-in with offset and of L-shaped bends should still pass once the project builds.